The main-window tests that pick a file through Mono's file dialog do not work when ~/Desktop is missing. The dialog opens on that folder by default and then refuses the typed path. The step that chooses a file should work regardless of whether ~/Desktop exists.

Right now ChooseFile waits for the "DialogForm" to appear. It then sets the editable ComboBox's text to the full path and calls Accept. Mono's dialog opens its view on ~/Desktop by default, and it won't take a file while the folder it shows doesn't exist. On a machine without a Desktop folder the accept is rejected and the test script stalls. Typing just the folder path first wouldn't help, because the view's current directory is still the missing one.

The fix is to point the view at the file's folder, the way a user clicking there would. I'll find the single MWFFileView among the dialog's controls and call its ChangeDirectory(object, string) by reflection, passing null as the sender and Path.GetDirectoryName(path). The type is internal, so reflection is unavoidable. Single() also makes sure the test fails loudly if Mono's layout changes. The typed full path and Accept stay as they are. A test run on a machine without ~/Desktop should confirm that the file is accepted.